Several console-screen tests that need a photo from the camera or gallery each repeat the same setup. They build a PNG with SkiaSharp in the temp folder, point JALVOVAN_PHOTO at it, and clear and delete it in a try/finally. They also cut out the screen printed after a command with hand-written IndexOf and Substring arithmetic, and that arithmetic differs from test to test. In the group edit/delete/exit test this noise hides what is being checked. I want these tests to read as commands followed by assertions, with the photo handling and screen slicing done the same way everywhere.

Today the group edit, delete and exit test builds a 300×300 SKBitmap and writes it as a PNG to a uniquely named temp file. It sets JALVOVAN_PHOTO so the app's process inherits it, runs app.Run inside a try, and in the finally unsets the variable and deletes the file. The group-creation test and the profile-picture test in the menu tests do nearly the same thing with different sizes and file prefixes. Afterwards the edit test finds "\n> show" and cuts up to the next known command ("\n> tap button #3"). It then finds the second "\n> show" and cuts up to "\n> tap Joined groups". Those end markers tie the slicing to whichever command happens to come next in the script. If the script is reordered, the slice breaks.

The cause is simply that no shared helper exists. I'll put two on AppRun, next to Run and LastScreen. The first is an instance method, RunWithPhoto(width, height, commands). It writes the blank PNG, sets and clears the variable, and deletes the file in a finally, so a failing run still cleans up. The second is a static ScreensAfter(output, command). It returns every screen that follows an exact "\n> command\n" line, each running up to the next "\n> ". Alongside it goes ScreenAfter, which takes the last of those. The services tests already have a private Screen helper that takes the last occurrence, so ScreenAfter replaces it and keeps the same semantics.

Ending each screen at the next prompt, not at a named command, is the better choice over copying the existing ad hoc forms. The slice no longer depends on the command that follows. Matching the whole line with the trailing newline also keeps "show" from matching some longer command that merely starts with it. One difference needs a check. The group-creation test used the last "enter discovery" and cut to the next "\n> wait", which is the same place in that script, so ScreenAfter fits. One detail is lost: the creation test erased its bitmap to orange. A blank bitmap should still encode and upload, but that test's assertions about the photo deserve a glance. SkiaSharp's using directives move out of the test files into AppRun.

One edge case is the end of output. If a matched command were the very last prompt, IndexOf for the next "\n> " would return -1 and Substring would throw. In the edit test the second "show" is followed by "tap Joined groups", but the third "show" is the script's last command, and ScreensAfter slices every use of "show". Still, ScreensAfter should only be used for commands that are followed by another command. The final screen should keep going through LastScreen, as the joined-groups check already does.

The edit test should still pin down six toasts: the rename, the image upload, the member removal, the members update, the delete and the exit. The first screen from "show" should list Coffee club with "Tester Tal, Levi Dana" next to Old team. The second should contain Coffee club without Old team. Indexing shown[0] and shown[1] relies on the script using "show" exactly where expected. If the script is reordered, an out-of-range index makes the test fail loudly.